Across the allocation helpers in Module1, the local that holds the requested allocation size is named `num`. This happens in many near-identical blocks: the element count is multiplied by an element size, the result is compared to 4096 and to zero, and then either `dqz` or `@new` is called. The name `num` does not say that the value is a byte count rather than an element count, so each block is harder to read and check. I want the local in each of these blocks renamed so that it clearly means the number of bytes requested. Behavior must not change.

Each of these helpers has the same pattern. After a guard that may call `cif()`, it computes `_Count` times a fixed element size. The sizes are 2, 8, 16, 56, 64, 80 and 96, depending on the helper. The product is stored in a ulong called `num`. If `num` is at least 4096, the result comes from `dqz(num)`. Otherwise, if `num` is nonzero, it comes from `@new(num)`. Otherwise it falls into an else branch whose body I am not changing. The value is always a size in bytes, but `num` sounds like a generic number and could easily be read as the element count.

That ambiguity is the whole problem. `_Count` is elements and the product is bytes, and the 4096 threshold only makes sense against bytes. When someone reads one of these blocks to check that the multiplier matches the element type, a vague local name makes them work out the units again. `byteCount` states the units directly, so the comparison with 4096 and the zero check read correctly on their own.

I considered a bigger cleanup: pulling the repeated threshold-and-dispatch logic into one shared helper that takes a byte count. The repetition across all these blocks clearly invites it. But that changes the call structure, and I would need to confirm it keeps the exact semantics of the `cif()` guard and the else branch in each helper. Those branches are not touched here, and I have not yet checked whether they are identical everywhere. A plain local rename is mechanical and keeps every statement in its place. I'll do that now and leave consolidation as a possible follow-up once the blocks have been confirmed equivalent.

The edge cases are about keeping the rename complete and local. Every use of `num` inside each block must change together: the declaration, the `>= 4096` comparison, the `dqz` argument, the `!= 0L` comparison and the `@new` argument. The type stays ulong and the multipliers stay the same. The boundary behavior also stays exactly as it is: 4096 itself goes to `dqz`, and zero skips both calls. I also need to make sure that no `byteCount` already exists in any of these method scopes, or the rename would cause a compile error or shadowing.

Nothing else needs to change, because these locals are method-scoped. I should still look through the rest of the file for any remaining copies of this pattern that use `num` for a byte size, so the naming ends up consistent. I should not rename unrelated locals that happen to be called `num` and mean something else.

Since behavior is unchanged, the tests that matter are ones that check the dispatch still works. For a few representative element sizes, a test should confirm that a count whose product is exactly 4096 routes to `dqz`. It should confirm that a product just below 4096 but nonzero routes to `@new`. It should confirm that a zero count reaches the final else branch without calling either. If those pass both before and after the rename, the change is purely cosmetic, as intended.